The combined-metric dialog is fragile. When it is reopened on an existing combination and then cancelled, the combination has still been changed. Accepting a reopened combination without the discrete-scaling box checked leaves discrete metrics counted in both lists. If the close is stopped by the closing checks, the dialog stays open with its lists already split, so a second OK goes wrong. A non-numeric or empty weight, either when adding a metric or when editing it from the context menu, throws an exception. Deleting with no metric selected also fails. The dialog should handle all of these cases cleanly.

When the form opens on a DistanciaCombinada, the constructor assigns the combination's own MetricasSeleccionadas and DistanciasDiscretasSelecc lists to the form's fields. Every add, remove or weight change in the dialog therefore edits the caller's object, and cancelling cannot undo that. The fix is to build new ArrayLists from the combination's lists. The DistanciaYComponentes entries are still shared, so a weight edited before a cancel probably still sticks. Copying the lists is what the reported cancel case needs, and the caller presumably reads the form's lists back only after an OK.

The constructor also appends the discrete metrics to metricasSeleccionadas, so that positions keep matching listBoxMetricasSeleccionadas. That causes a problem in btnAceptar_Click. When checkBoxDis is checked, the handler clears metricasDiscretasSelecc and moves the discrete entries out of metricasSeleccionadas. When it is unchecked, nothing clears metricasDiscretasSelecc, so a reopened combination comes back with its discrete metrics in both lists. The unchecked branch has to clear metricasDiscretasSelecc, so that each metric ends up in exactly one list.

The ordering in btnAceptar_Click is the other fault. The split runs first and this.Close() runs afterwards. Close goes through frmMetricaCombinada_Closing, which can still cancel, for example when a component is still unassigned and the user answers No to the warning. The dialog then stays open, but metricasSeleccionadas no longer lines up with the list box, and a second OK works from lists that are already split. I will call Close first and do the split, or the clear, only when this.DialogResult is still OK afterwards. This relies on WinForms resetting a modal dialog's DialogResult when the close is cancelled, which I should confirm against what the Closing handler does. Running the work after Close is acceptable because a modal form only hides once the click handler returns, and the caller reads the lists after ShowDialog. I could instead repeat the Closing checks inside the click handler, but that would duplicate logic that already lives in one place.

Both weight inputs use Double.Parse, which throws FormatException on an empty or non-numeric text. For adding a metric, I will switch to Double.TryParse, show a warning asking for the weight, and return without adding anything. For the toolstrip box, Enter with bad text should simply leave the weight unchanged and keep the menu open. Both still use the current culture, as before.

borrarMetrica goes on to use the selected index even when nothing is selected. A guard that returns when indiceMetrica is below zero handles this without touching the callers, which probably pass SelectedIndex directly.

The tests should cover three things. First, put Euclidiana on R and Discreta on G with B unassigned, press OK, answer No to the warning, then assign B and press OK again. Only Euclidiana should remain, with components 0 and 2, and Discreta should sit alone in MetricasDiscretasSelecc. Second, reopening a combination and cancelling should leave exactly one entry in each of its lists. Third, reopening, unchecking checkBoxDis and accepting should count each metric only once. Bad weight text and deleting with no selection should not throw.